When a GML coordinate list has an odd number of values or a value that is not a number, parsing the geometry crashes with an exception. That aborts processing of the whole file. Instead, a malformed coordinate pair should be reported as a validation error through the usual error list, naming the offending element text. The good pairs should still be read, so users get a useful report rather than a crash.

Right now the loop over `pairs` takes values two at a time and calls `double.Parse` on `pairs[i]` and `pairs[i + 1]`. An odd count makes `pairs[i + 1]` throw `IndexOutOfRangeException`, and non-numeric text throws `FormatException`. The existing comment even says so. Neither is caught here, so one bad token takes down the parse. This class already collects problems in `bledy` as `Blad` entries built from `KatalogBledow.BladKatalogowy`. So the natural fix is to record a catalog error, 10907, with `GmlGeometryPrimitives_Tags.pos` and the full `xmlElement.InnerText`, then `continue`. Wrapping the loop in try/catch would also work, but it would lose the good pairs that come after a bad one. A bounds check plus `TryParse` keeps it per pair.

`double.Parse` uses `NumberStyles.Float | NumberStyles.AllowThousands` by default. I pass that same style to `TryParse` with the invariant culture, so input that parsed before still parses the same way. `NumberStyles` is written unqualified, so I still need to check that the file imports `System.Globalization`. Because of the `continue`, a skipped pair never reaches `this.Add` or the code after it in the loop body. Several bad pairs in one element each add their own error. For an odd count, only the trailing lone value reports. Tests should pin down both cases: an odd count gives one error and keeps the earlier positions, and a non-numeric value gives an error without throwing.